When a safety message gets its signature entry in object 0x13FF of the object dictionary for the first time, the dictionary ends up wrong. The entry count in sub-index 0 is reset to 0, and the new signature keeps no default of 0. The count should always match the number of signatures, including the new one, and every signature, new or existing, should default to 0.

At present `subobj` starts out as `devCfg.SubObjectList[0]`, the count entry. Its default is set to `SubObjectList.Count - 1` before this message's signature at `uiIndex - 0x1300` is added, so a new signature is never counted. In the branch that creates the signature, only `CRCSubObject` gets the new entry and `subobj` keeps pointing at sub-index 0. The later `subobj.DefaultValue = "0"` then overwrites the count with 0 and leaves the new signature untouched. In the existing-signature branch it does hit the right entry, but `CRCSubObject` is not assigned there, so any later code that reads it probably sees a stale or null value.

I compute the count from whether the signature already exists. If it does, I keep `Count - 1`. If it does not, I use `Count`, which counts the new entry ahead of time. That way I can keep the count write where it is. In the create branch I point `subobj` at `CRCSubObject`, and in the existing branch I set `CRCSubObject = subobj`, so both names refer to the signature on every path. I still need to check that every inner path of the create branch assigns `CRCSubObject`. A test should cover both cases. For a new message, sub-index 0 should equal the signature count including the new one, and the new entry should default to "0". For an existing message, the count should stay as it was and that signature should be reset to "0".